The player info tests cover the own player's details, renaming through them, and viewing another player's details. They never exercise the random-name button in the rename panel, and they never run in any language but the default. A player who has chosen 简体中文 and presses Random should get a non-empty name that changes between presses. Confirming should send that name to the server, and the server's answer should show it as the player's name. We want a test that pins this down. It must also put the language back afterwards so the other tests are not affected.

The existing tests in the player info class log in, open the details window and rename by typed text. At the end they go back to the login screen with a relogin so the other tests find it. Nothing touches the rename panel's random button, and nothing switches the game language. The random name generator probably draws from language-specific tables, so a language that no test selects is a path no test checks. 简体中文 is the one I care about here.

I want to reach the language the way a player does, not by setting it directly. The route is the top bar's settings button, then WCGGGUIWndSettingsBasic and its language button, then WCGGGUIWndLanguageSelect. In that list I pick the single WCGGGUIMonoCommonSelectButton whose txtTogBg text is "简体中文". Using Assert.Single also makes the test fail loudly if that entry is missing or duplicated. Choosing a language drops the game back to login, so I wait on WCGPlayer.isLoginShown and log in again with GameStart.loginNew. Then I wait for WCGGGUIWndMain to show, because the main window's player icon is the way into WCGGGUIWndPlayerDetailInfo. I could set the language through WCGGameSetting and skip the UI, but then the test would not prove that the select list offers the option and actually reloads.

In the rename panel I first assert that randomBtn is active in the hierarchy. Then I press it ten times and check that userName.text is never empty. I collect the names in a HashSet and require more than one distinct value. I deliberately do not require ten distinct names, because a small table could repeat by chance and that would make the test flaky. "Not always the same" is the real promise.

After that the name should go through the normal flow. Clicking comfirmBtn should send an OBLANOR_003_004_ReqRename whose getNewName equals the last generated name, which I read through MatchTests.lastSent. I then feed a ZALSALIO_003_004_RetRename carrying that name into GameStart.receive and check that details.nameText shows it. This confirms the random name passes the client-side name rules, which may reject some characters or lengths, and is not silently dropped before sending. Finally I close the window.

The language change outlives the test unless I undo it. So I capture getCurrentLanguage at the start and restore it in a finally block with setCurrentLanguage. I call onLanguageChanged on the game so it reloads the way the UI path does, and wait for the login screen again. That leaves the state the other tests expect even when an assertion fails midway. It also takes the place of the relogin the other tests use.

I also update the class summary to mention the random name in 简体中文. No other file needs to change, although I should check that HashSet's namespace is already imported.